The UI event test that checks Lua handlers get the widget path and the event's values is order-dependent. When an earlier test in the same run leaves a local hero behind, presses and clicks pick up extra values from that hero's freezing and facing. The logged strings then stop matching, and the test fails or passes depending on which tests ran first. The test needs to give the same result no matter what other tests leave behind, so the shared-session suite can be trusted. Any state it borrows has to be put back for the tests that run after it.

The test EventsReachTheirLuaHandlers boots the shared harness and creates the window u8ev from layout u8frame. It registers OnClick, OnPress, OnDrag, OnSubmit and later OnUpdate handlers. It then checks exact log strings such as "press u8ev/title true 10 20 0 0" and "click u8ev/btn 12.5 25 0 0". Those strings hold the event's name, the path and the event's values and nothing else. The test also checks the click sound, the push animation that doubles the collider to 20×20 and scales to 0.8, and the return to scale 1 after release.

The suite runs every test in one booted game session, and other test classes create actors. The world tests make a local hero, and the effect tests make remote npcs. With a local hero present, what the UI layer reports to the Lua handlers probably changes: the hero's freezing and facing get added to the values. The fixed strings then fail. So the outcome depends on test order, not on the code under test. The hero appears to be reachable as pad.sHeroComp, a localactor.

One option is to change the expected strings to allow for a hero. That would make the test depend on whichever hero happens to exist, which is worse. Another option is to destroy the hero in the test that created it. But other tests may expect to reuse it, and sibling work in the world and effect tests is moving toward shared objects that persist (the shared scene frame that no test destroys). I prefer to clear pad.sHeroComp locally for this test. I save the current value, set it to null, run the whole test body, and restore it in a finally block. The restore runs even when an assertion throws, so a failure here cannot hide the hero from later tests. Nulling the reference does not touch the hero's GameObject, so it stays in the scene untouched.

Edge cases: if no hero exists, the saved value is null and the restore is a no-op. The Boot() call stays outside the try, since it does not depend on the hero. Everything that raises events must sit inside the try. That covers the taps, press and release, the frames that animate the scale, and the OnUpdate frames, because any of them could consult the hero. The window is still destroyed at the end inside the try, as before. If an assertion fails before that point, the window is left behind, same as today.

I should also add a sentence to the comment above the test. It should say that no hero is present meanwhile and why: a hero left by another test would add its freezing and facing to the values. That way a later reader does not remove the save-and-restore as noise.

The test itself is the pin. With the hero cleared, it should produce the same strings whether run alone or after the world tests that create local actor 10001. A useful check is to run it after those world tests and confirm it passes. The world tests should still find their hero afterwards, which the finally block ensures.